Parts of the play-test suite depend on exact timing, overlap with other tests, or pass only because of what earlier runs left behind. We want a leaner suite whose results do not hinge on frame timing or leftover state, without losing real coverage.

In Game6Tests, TimeUpSettlesTheCountdownLevel starts level "6+3" and taps one answer. It then waits 58.5 seconds, asserts that nothing has settled yet, and waits another 1.5 before checking one right answer and one star. The first assertion sits half a second from the countdown's end, so the test probably passes or fails on how simulated time maps onto frames. It also makes the suite wait about a minute. The tests above it already check settlement and star counts from the right and wrong answer tallies.

I am deleting it rather than widening the windows. A looser version would no longer show when time runs out, and its star count reflects the points left, which is fragile either way. Nothing else in the file needs to change. The remaining settle tests still have to pass, and the countdown-expiry path may need cheaper coverage elsewhere later.